Every class that takes the shared dependency bundle through setupParms keeps it in a field named x. That name hides what the field is and is hard to search for. The field should be renamed to say what it holds, the same way in every class, with no change in behaviour.

Right now signatureHandler keeps the FenviLin.SharedUnits it gets in setupParms in a private field called x. Its helper properties sph, mbase, mglobals and cC all read through that field each time they are used. The same pattern shows up in commonCode, serialPortHandler, Command and several other classes. serialPortHandler even reaches into x.mbase._formAgentEventHandler directly. A one-letter name says nothing, and grepping for x is hopeless. I'm renaming the field to shared everywhere. Wrapping the dependency differently or injecting it through the constructor would be a bigger change, and the existing doc comments already describe the setupParms-first contract, so I keep that contract as it is.

This is a rename only. Every accessor, every setupParms body, and every direct use like the _formAgentEventHandler checks has to move together, or the build breaks. Comments that mention x, such as the one saying each accessor reads through x, need the new name too. I'll also have to check the files not covered here for any leftover x. No behaviour changes: calling a helper before setupParms still throws NullReferenceException. So a clean build plus the existing tests should be enough.